On the suppliers form, edits made through the bound controls are not saved to the database. Pressing save finds nothing to send, so new or changed supplier records disappear. "Cancel all" does not undo those edits either. Save and cancel need to act on the data the user is actually editing, so that changes either persist or are properly discarded.

The bound controls and the binding manager bmp sit on EgyDataset1, but SAVERECORD asks ds for its changes, merges back into ds and accepts changes on ds. btnCancelAll_Click_1 also rejects changes on ds. ds is the copy the adapter fills, and the user never edits it through the form. So after bmp.EndCurrentEdit, ds.GetChanges probably returns Nothing, the Update call is skipped, and the user's edits in EgyDataset1 stay pending but never reach OleDbDataAdapter1. Cancel leaves them in place for the same reason.

The fix is to point GetChanges, Merge, AcceptChanges and both RejectChanges calls at EgyDataset1. I am not rebinding the controls to ds, because bmp and the rest of the form use EgyDataset1. I will also update the class summary so it says that SAVERECORD sends EgyDataset1's changes. One edge case: when there are no changes, dsChanges is Nothing and Merge still runs unguarded. That needs a look, since Merge may not accept a Nothing argument. A test should edit a supplier through the form, save, reload and check that the value persists. A second test should edit, cancel all, and check that the field reverts. Still to check: whether other handlers use ds where they mean EgyDataset1, and how RecordCount counts its rows.